On the input pages, a new record can be on screen because its date is not yet in the list. If the user then picks an existing record from the 一覧 drop-down, the page can open the wrong record. That happens when saving the shown record places it before the picked one. Picking from the list should always open the record the user chose, with its own values.

Each page's recordListComboBox_DropDownClosed handler first returns early if nothing is selected or the selected record's date already matches the picker. Otherwise it calls SaveControlsValue and then reads recordList[recordListComboBox.SelectedIndex] to set currentRecord. The combo items were filled from the list in order, so the index is valid when the drop-down closes. But if the page is showing a new record, SaveControlsValue probably inserts it into the list, most likely sorted by date. If its date is earlier than the picked one, the insert shifts every later entry by one. The read that comes after the save then returns the wrong record, often the one just saved. The fix is to capture the picked record into a local before SaveControlsValue and assign it afterward. I prefer that to recomputing the index from the date after saving or rebuilding the combo first, because it needs no lookup and keeps the existing flow. The same pattern appears in pages 21, 22, 23, 24, 34, 35, 51, 52 and 72, so all of them need it.

The test should set up a page so the list holds a Day2 record while an edited Day1 record is shown as new. It then lists only Day2 in the combo, selects it, and invokes the private handler through reflection. It should assert that the date picker shows Day2, the text box holds "b", and GetRecordIndex returns 1.